The I2C and PCI address classes are littered with casts that do nothing: values are cast to the type they already have, or forced through signed types such as int and long before reaching memory-access helpers. These obscure the intended widths and hide real conversions. The casts that serve no purpose should go, so the code reads cleanly and the I2C and PCI register accesses keep working exactly as they do now.

In the I2C address class, the address-size branch of Ctrl casts m_WriteOffset and m_ReadOffset to int on return. I'm fairly sure those fields are already int, since they go straight into the memory helpers as offsets. The write path casts val to int for MemWriteInt and to long for MemWriteLong. The read path casts the result of MemReadByte to ushort, which a byte widens to implicitly anyway. In the PCI address class, WriteShort, WriteInt and WriteLong cast each parameter to the type it is already declared as. I'll drop those casts and leave the others alone. The (ushort) cast on MemReadShort stays, because that result probably really needs narrowing or a sign change. I'm not replacing the casts with anything, because none of them does any work.

The risk is overload resolution. If MemWriteInt or MemWriteLong has both signed and unsigned overloads, removing (int) or (long) could route the call to a different overload. So I need to check the PciDevice signatures and confirm that val widens to the one intended. A test should write and read back values with the top bit set at widths 1, 2, 4 and 8, and check that the address-size query still returns the smaller offset.